When the game is started a second time in the test harness, the main scene should show the same drop stones and boxes that the first run left on the map. Today that is not guaranteed, so saving and restoring map state goes unverified across restarts.

When Program builds the main scene by hand, it only gives BoxesAndChestsController its boxPrefabs. Its keyPrefabs field and DoorsController's DoorKeysPrefabs are left unset, probably null. A first run may never touch them. On a second start, though, the load path probably walks over these arrays when it restores saved boxes, chests or doors, and a null array there would break the restore. I plan to assign empty KeyBehaviour and DoorKeyBehaviour arrays. The harness scene has no keys or doors, so empty is accurate, and any loop over them simply does nothing. Adding null checks inside the controllers would change game code only to suit the harness, so I'd rather not.

MainSceneTests needs MapTest.OnMap, so OnMap becomes internal. DBDataBox also loses its UpdateTable migration for the PositionX and PositionY columns. I still need to confirm that the table schema now creates those columns, or restored boxes will fail or read wrong positions.

The test should count stones and boxes, then quit, start a new run, open main and load. It should assert both counts are unchanged and that both are above zero, so the check is not passing on an empty map.